Gauge markers behave inconsistently. A markers object made with `new` holds all-zero fields until someone remembers to call Init. The defaults that Init sets draw a tick every 10 units that nobody asked for. The tick offset is also awkward: it is the position of the tick's inner end, so centering a tick on the scale line takes a magic value tied to the tick size. I want markers to come up with sensible defaults whenever they are created, with no ticks, labels or line until configured. A tick's offset should mean where its centre sits. This matters so that new, edited and reloaded gauge symbols agree.

Today `GaugeMarkers` has no constructor, so its fields are zero unless `Init()` is called explicitly. That makes the object's state depend on the caller. A gauge built one way can probably end up differently from one read back from XML into a fresh instance, which is exactly what a save/load round trip of every symbol trips over. `Init()` sets `tickSize` 6, `tickDistance` 10 and `tickOffset` -3, so the "default" gauge already shows ticks. The tick drawing in all three layouts (arc, horizontal bar, vertical bar) starts the tick at base + `tickOffset` and runs `tickSize` pixels outward, down or right. The -3 default is therefore just -6/2, a hand-centred tick.

I'll give the class a parameterless constructor that calls `Init()`, so every instance starts from the same state. I'll change the defaults so that `tickDistance` is 0, meaning no ticks, and `tickOffset` is 0. `tickSize` stays 6, so enabling ticks later just needs a distance.

To keep offset 0 meaningful, I'll make ticks centred on their offset. The arc uses r0 = radius + `tickOffset` - `tickSize` / 2, and the bars use the same t0 before adding `tickSize`. I prefer that to keeping the old inner-end semantics with a -3 default, because the old form only centres for one particular size. With centring, changing `tickSize` keeps the tick balanced on the line. The class summary needs updating to say a tick is centred on its offset and that `tickOffset` = -`tickSize` / 2 makes it end on the base line. The `Init()` comment should also list the empty defaults.

There are a few edge cases. `tickSize` / 2 is integer division, so an odd size sits one pixel further on the positive side. Existing layouts that stored `tickOffset` -3 with size 6 will now draw the tick from -6 to 0, ending on the base line instead of straddling it. Those files need a look, and perhaps a note to users. Labels use `textOffset` and the line uses `lineOffset`, neither of which I'm touching.

Whatever owns the markers and calls `Init()` still works, since calling it twice is harmless, but it is probably now redundant. A test should create every symbol class on a page, edit its grid values, then write and re-read it. It should assert that the shown values and the XML match across writes, so that a gauge's markers survive a round trip the same way a freshly constructed one starts out.